The game-mode checks in DestroyBlock compare GAME_CONTROLLER.GameType against the bare number 3 to detect versus mode. The same magic number is repeated across the city, roof and block scripts. That makes the intent hard to read and easy to get wrong if mode numbering ever shifts. I want these checks to name the versus mode explicitly, with no change in behaviour.

DestroyBlock has four places where it branches on GameType == 3. One resets step to 0 at the end of its setup. Another takes the versus-specific path whose comment describes rotated pieces being recycled sooner. A third guards the recycle check that requires _folPositionZ > -3f and !CollideControl.death. The last handles the death-to-alive transition using old_death. Each of these only means "versus", but nothing in the expression says so. A reader has to cross-reference other scripts, and GenerateCity even carries a comment explaining what "game type 3" is.

I'll compare against a named GAME_CONTROLLER.VERSUS member instead. The literal is duplicated across several scripts, so a local constant in each file would just spread the duplication around. I'm updating DestroyCity, GenerateCity and GenerateRoof the same way at the same time, including the != 3 checks in GenerateRoof. Converting only some call sites would leave a mix that is worse than either form.

VERSUS must equal 3 exactly. I should still check the type of GameType, and that no other code sets it to 3 directly. Behaviour should be identical, so any test only needs to confirm that versus mode still takes the same branches.